Redundant casts are cluttering the view code: a `(ushort)` cast where a `FontWeight` is built for bold runs, and `(Brush)` casts on transparent background brushes. They add noise and may trip analyzer warnings. The wanted result is the same behaviour with the needless casts gone.

In `BoxTextView`, bold runs raise the text layout's weight to 700, but only when `m.Weight` is below 700, so a heavier heading is not thinned. The `FontWeight` is built from the literal 700 with an explicit `(ushort)` cast. The cast is probably unneeded because 700 is a constant that fits the parameter type, so the compiler converts it implicitly. Dropping the cast gives the same weight value. The bold check itself, italic, underline for `Href`, and strikethrough stay as they are.

The same cleanup belongs in `PageView`. There, `new SolidColorBrush(...)` is cast to `Brush` before being assigned to `Background`, and that upcast is implicit anyway. Both the root's and the surface canvas's transparent backgrounds must stay non-null so that empty-area presses still reach their handlers. Further files may hold similar casts and still need a look. No new test is needed beyond building cleanly, perhaps with analyzers, and rendering bold text at weight 700.